When a sigil button is pressed and released, the sigil jumps to a spot based on its sprite's position instead of just shifting up and back down. The sigil should move by the hover offset from where it actually is and return there on release.

In the pressed branch of this handler, the sigil's localPosition is set to the sprite's localPosition plus HOVER_OFFSET on y. In the released branch it is set to the sprite's localPosition minus HOVER_OFFSET. Both sets ignore where the sigil currently sits. The nearby comment claims the two shifts cancel out, but that never holds, since both sets start from the sprite's local position rather than the sigil's. Otherwise the sigil snaps to a position derived from another transform. The release also lands two offsets below the pressed position rather than back at the start.

The fix is to base both shifts on _sigil.transform.localPosition, adding HOVER_OFFSET on press and subtracting it on release, with x and z kept. Then a press followed by a release is a true round trip. I'll update the comment so it says the shift comes from the sigil's own position.

One edge case remains. If press or release fires twice in a row, the offset stacks, so it's probably worth checking how callers pair these calls. A test should press and release once and assert that the sigil's localPosition ends where it started, and is up by HOVER_OFFSET while pressed.